The generated SalesContractEditControllerGenerated partial class has stray declarations for the budget-commitment-settings grid row and its cell in this part. They likely duplicate or conflict with other parts of the class. Each element field should be declared exactly once so the controller builds cleanly and stays unambiguous.

In this part of SalesContractEditControllerGenerated, the class declares _trBudgetCommitmentSettingsGridRow and _trBudgetCommitmentSettingsGridRowTdCell1 next to _grdBudgetCommitmentSettingsGrid. A comment says the row must be set before the cell's initializer runs, or the cell gets a null ParentElement. The same cleanup is happening across several generated controllers, where row and cell fields are dropped from one partial file. One class is also turned into a partial class. So I suspect these row and cell members are, or will be, declared in another part of the same partial class. Two declarations would be a duplicate-member compile error. I still need to confirm where the surviving declarations live.

I am keeping _grdBudgetCommitmentSettingsGrid in this part and dropping only the row and cell fields. I am not renaming them or deleting the other copies, because the initializers that read and assign these fields should keep one shared field. I still need to check that every initializer that references the row and cell still resolves to a single declaration. I also want to make sure the ordering rule in the comment is still written down wherever the field ends up. A test should confirm that the controller compiles and that the grid's cell is still built with a non-null ParentElement.